The ГОСТ check reads the drawing scale from the X scale of the title block insert, but it only recognises blocks whose names start with "MELRADEX_ФОРМА". The stamp command now inserts its forms as GEODESAI_ФОРМА3 and GEODESAI_ФОРМА1_ЕСКД, so the check never finds their scale. The results window also needs a proper way to show findings: a readable table of importance, section and remark, with error and warning counts. Picking a row should show the offending object in the drawing, and the user should be able to save or close the report.

Today the scale lookup walks the block references in a space and opens each one's BlockTableRecord. It skips any whose name does not start, by ordinal comparison, with "MELRADEX_ФОРМА". The first match wins, and only ScaleFactors.X is returned. The stamp code names its forms GEODESAI_ФОРМА3 and GEODESAI_ФОРМА1_ЕСКД, so no current stamp passes the prefix test and the scale is probably never found. I'll change the prefix to "GEODESAI_ФОРМА". Matching on a prefix rather than on the two exact names keeps both the СПДС and ЕСКД forms covered. The first-match rule and the X-only scale stay as they are. Drawings stamped under the old name will no longer match. That is worth noting, but I'm not adding a fallback here.

GostResultForm already has the _issues field and a Save method. I'm adding a constructor that takes the issue list and the error and warning counts. It guards against a null list and projects each issue into a Row that keeps its position as Index. It then fills a read-only GeoUi grid with three text columns: Важность, Раздел and Замечание. Above the grid goes a summary label, and below it the Сохранить... and Закрыть buttons. I map rows back to issues through Index, not through object identity, because it is simple and survives the projection.

Selecting a row calls GostCheckCommands.ShowObject. Issues about the whole sheet carry a null Id, so the handler checks Index against the bounds of _issues and skips null Ids. I still need to confirm that ShowObject exists with that signature. A test should pin two things. First, a GEODESAI_ФОРМА3 insert yields its X scale. Second, selecting a sheet-level issue does nothing and does not throw.